A connection entity records only the remote host interface, so a connection row cannot say which two interfaces it links. It should name both endpoint interfaces, each with its own foreign key and navigation, to match the database schema and the context's documented mapping.

Today NetworkHostInterfaceConnectionEF holds RemoteNetworkHostEFId and a RemoteNetworkHostInterfaceEF navigation. The key's name suggests a host, but it actually points at an interface. Nothing on the connection records the local side. So EF probably cannot map the connection table's two interface columns, and queries cannot tell which interface a connection starts from. I am giving the entity symmetric pairs instead, NetworkHostInterface1Id/NetworkHostInterface1 and NetworkHostInterface2Id/NetworkHostInterface2. This follows the same rename toward schema-style names that NetworkHostInterfaceEF gets with NetworkHost and NetworkHostId. I am not keeping a "remote" label plus a "local" one, because the table simply names two interfaces.

Both ids are non-nullable Guids, so each row must reference two interfaces. The HostInterfaces collection and Count/LastConnection stay as they are. There are now two FKs to the same entity type plus a collection. The EntityContext model configuration probably has to declare each relationship explicitly so EF does not guess wrong. Any code that used the old Remote* names still needs a look. A test should check that a saved connection round-trips both interface ids and loads both navigations.